The RadDocumentEditor source file imports several namespaces it no longer uses, among them Fonts, FormFields, FloatingContent, MetaData, References, StructuredDocumentTags, VersionControl and Validation. This clutters the file, hides its real dependencies and raises compiler or analyzer warnings. Only the imports the file actually needs should remain, and behaviour should stay exactly the same.

The RadDocumentEditor partial class carries using directives for Fonts, Model.Fields.FormFields, Model.FloatingContent, Model.MetaData, Model.References, Model.StructuredDocumentTags, Model.VersionControl and Validation. I suspect nothing in this part of the class resolves a type through them, though other partial declarations may, so I need to check each one. Several of these namespaces may not exist in the project, and the related files being cleaned up have the same kind of stray imports, such as FieldInfos, Model.Search and FormElements. So the most likely fix is to delete the unneeded directives rather than add stub namespaces to keep them compiling.

I keep Commands.*, History, Layout, BibliographicReferences, Fields, Notes, Selection, TextSearch and Utils, since the class is probably using those. Using directives leave the compiled output unchanged, so the real check is whether the project still builds with no new unresolved-type errors. Nothing here needs a behavioural test. If some name did depend on a dropped import, the build would show it, and I would fully qualify that name or put back only that one directive.